The challenge manager no longer works with the current game manager: it still looks up the manager, its game-start and game-over events and its state the old way. Challenge races need to hook into the current state and lap events. Scenes also need to set a challenge's reward, lap count, rival cars and time limit, and other code needs to ask whether the challenge was cleared and whether that was a first clear.

Right now `Start` and `OnGameEnd` reach the game manager through `GameManager.Get()` and `GameManager.GetState()`. They subscribe to `onGameStart` and `onGameOver` and compare against `State.GameOver`. The game manager, and callers such as the in-game GUI, now go through `GameManager.Instance`. The signals there are `m_onGameStateChanged` and `m_onLapFinished`, and the state is read from `State` and compared with `GameState.End`. So I move `OnGameStart` onto the state-changed event and `OnGameEnd` onto lap-finished. I keep the early return when no instance exists and the check that the state is `End`. That check matters more now: a lap-finished event probably fires on every lap, and only the one that ends the race should count as a win. I still need to confirm that both handlers' signatures match the delegate types of those two events.

I add public fields so a challenge scene can set the reward, the lap count, the two rival car objects and a time limit. In `Start` I copy the time limit from `CurrentChallenge.TimeLimit`, falling back to -1 when no challenge is picked. Instead of making callers read `IsNewHighScore` and call `CurrentChallenge.IsWin()` themselves, I expose a small "cleared" query. It must be false when there is no current challenge. I also add a static "first clear" query that returns the high-score flag, which `Start` resets. Tests should cover these cases:
- nothing is subscribed when no game manager exists
- the time limit follows the challenge, or is -1 without one
- a lap finished outside the `End` state does not record a result
- the cleared query handles a null challenge